When queued health events are flushed, any event that is added to the queue while a send is in flight gets lost. After the send succeeds, the queue is overwritten with a copy taken before the send. Events queued during a flush must survive and be sent later.

Inside the flush loop, I take the head item under `_lock` and also deep-clone every remaining entry into a fresh `rest` array. Then I release the lock and await `PostAsync`, which has an 8-second timeout. On success I set `_state["queue"]` to `rest` and call `Save()`. Anything appended to the live queue during that await is missing from `rest`, so it is silently discarded. A simple fix is to re-read the queue after the post, but cloning then merging is still fragile. Removing the specific sent `item` from the current `_state["queue"]` array is simpler, and it keeps concurrent additions intact. It also drops the per-iteration deep clone.

Removal matches by reference, so it works as long as the queue array and its node instances stay the same between the read and the removal. If other code replaces the queue array in the meantime, nothing is removed, and the item would probably be sent again. I should check for that. The test should enqueue an event while a post is blocked, then assert that only the sent event leaves the queue and the new one remains.